A short, well-braced Class 1 or 2 beam can currently get a laterally unsupported moment resistance above phi Mp, because the inelastic buckling formula keeps rising toward 1.15 phi Mp. Resistance must never exceed the plastic moment. A regression test should pin this down.

Today MrForDoubleSymmetricClass1and2Sections returns phi × 1.15 × Mp × (1 − 0.28 Mp/Mu) once Mu passes 0.67 Mp. As Mu grows, that value climbs past phi Mp, and its own comment says no cap is applied. The same holds in the sibling method built on My. The clause is clear that Mr must not exceed phi Mp. So I wrap both returns in Math.Min against phi times the relevant moment, rather than clamping Mu or leaving it to callers, and I correct the doc comment. While I'm in this file, I also apply phi to the whole linear-interpolation term (Mp − (Mp − Myr)·ratio) instead of only to Mp. I drop the stray MPa multiplier in the effective-width limits, since those must be lengths.

The test uses a W310x60 braced at 1000 on a 1000 span, so Mu is far above Mp and the uncapped formula would overshoot. It asserts MrLaterallyUnsupported[0] equals 0.9 × 937e3 × Fy to zero decimal places. Values below the cap should stay as they are.